Meshes drawn as indexed triangle strips in this rendering engine come out incomplete. Most of the strip calls derive the triangle count from the index count with a formula meant for triangle lists, and one derives it by halving the index count. So long strips stop early and surfaces have missing triangles. The instanced quad path also tells the device it uses fewer vertices than its four-index strip actually references. I want every strip draw to render all the triangles its indices describe, and the instanced quads to declare the full vertex range they use.

Every draw in this class that goes through DrawIndexedUserPrimitives uses PrimitiveType.TriangleStrip. That covers the Index16 path over rbekb, the Index32 paths over rbekc, and the drawVertices lambda used for repeated instance draws. Most of these calls pass the index array length divided by three as the primitive count. The rbekm branch that draws from rbekb divides by two instead. Division by three is the triangle-list rule. A strip with n indices produces n − 2 triangles, because every index after the first two adds one triangle. So a 300-index strip reaches the device as 100 primitives instead of 298, and most of the mesh is silently dropped. The fact that two different divisors appear for the same primitive type also tells me neither one was derived from the strip rule.

One alternative would be to keep the division by three and switch the primitive type to TriangleList. The instanced path's own comment describes four strip indices giving two triangles, though, and the index buffers are probably built as strips. Changing the topology would reinterpret existing index data and scramble the geometry. The count is what is wrong, not the topology. So I will make every strip call pass the index length minus two, and leave the vertex format, declaration, index format and vertex array arguments exactly as they are.

The instanced quad call, DrawIndexedPrimitive(TriangleStrip, 0, 0, 3, 0, 2), already passes two primitives, which matches four strip indices. The fourth argument is the number of vertices the indices may touch, measured from the minimum index. Four indices for a quad reference four vertices, so 3 understates the range. Some drivers use that range for vertex processing, so the last corner may be skipped. That value becomes 4. The stream frequency reset after it stays untouched.

Edge cases: the guards I can see test the vertex arrays, for example 2 < rbekm.Length, not the index arrays. If an index array has two or fewer entries, length minus two gives zero or a negative count. The old division by three would have yielded zero for short arrays. I still need to check whether rbekb and rbekc can arrive that short on these paths, and whether the device call rejects a non-positive count. If they can, a guard on the index length would be the right addition, not a change to the formula. The drawVertices lambda reads vertexBuffers on each invocation, so the corrected count follows whatever index array is current when each repeated instance draw happens.

The same strip miscount and the same three-vertex quad exist in the other SharpDX-based engine files, which use the Indices16 and Indices32 fields. Those need the identical correction so both engines agree, including the comments that state the divide-by-three example. Those comments should describe the minus-two rule with a matching worked example. Once this class is consistent, I also want to search for any other TriangleStrip draw that still computes its count from a list formula.

A test should pin down the mapping from index count to primitive count for a strip: for example, 12 indices must produce 10 triangles, not 4 and not 6. This should hold for both 16-bit and 32-bit index formats and for each vertex-array branch. For the instanced quad, the test should assert a vertex range of 4 together with a primitive count of 2. A rendered comparison of a long strip, such as a surface mesh, would confirm that the far end of the mesh now appears.